On a machine whose culture uses a comma as the decimal separator (German, for example), option quantity, unit price and CRM_Price values from configuration XML are misread. The XML always writes decimals with a period, so "1.5" stops meaning one and a half. These values should be read the same way on every culture.

ConfigOption parses the quantity and unitprice child elements, and the CRM_Price property, with a plain decimal.Parse. That call follows the thread's current culture. Under de-DE the period is the group separator, so "1.5" can come out as 15 or throw, depending on the value. The MSAx config option class has the same pattern, and its comment says so outright: "parsing follows the current culture". The XML is written with invariant formatting, so parsing has to be pinned to CultureInfo.InvariantCulture in both places. That includes the CRM_Price parse, which still throws on non-numeric text.

I'm not switching to TryParse. The current behaviour, where a missing element gives 0 and malformed text throws, is documented and I keep it. The MSAx comment needs rewording to match the new behaviour. For the test I'll set CurrentCulture to de-DE, build a ConfigOption from inline XML with quantity 1.5 and unitprice 12.50, and assert that Quantity and UsedUnitPrice come out as 1.5m and 12.50m. The culture gets restored in a finally block so other tests aren't affected. UsedUnitPrice probably equals UnitPrice when no CRM_Price is set, and I should confirm that.